Missions misbehave around abort, restart and completion. After aborting a timed mission, its countdown keeps going, so a mission accepted later can be failed by a clock that belongs to the one abandoned. Pressing restart while a mission is still running leaves something pending that interferes when that mission later ends. The player should be returned cleanly to the beacons, with no abort button. A completion reward also does not reliably land on the saved balance. Aborts should fully stop a mission, and restarts should only act once a mission has finished. The saved money should grow by exactly the reward.

When a mission is aborted, Mission_selector clears inMission, stops the audio, plays the abort sound and shows mission_becons again. It leaves timed untouched, though. I think the running countdown only checks that flag, so after an abort it keeps counting. If the player then accepts another mission, the old timer can still run out and print FAILED against it. Clearing timed in the abort path next to inMission is the narrow fix. The other option, cancelling the countdown wherever it is driven, would spread the change further. The test should abort a driving mission, then accept and complete the bombing one after the old clock would have expired. It should check that no " FAILED " is printed, mission_failed stays hidden and the money comes out at 400.

On completion the reward is added to DS.money and saved at once. DS.money can probably be stale against the stored value, so the saved total is not always the expected one. That would explain why the first test only asks for a range. Reloading with DS.load_game() before adding makes the result exact, and the assertion can tighten to 210.

The restart handler always sets restart = true before special_restart(). Pressed mid-mission, that flag probably stays set. When the mission later completes, the finish step seems to treat it as a request to restart rather than to clean up. I only want the flag set when inMission is false, so a restart during play is left for the ending to tidy. One pressed after completion, while the 5 s finish delay runs, still restarts. The new test should cover both cases. After a mid-mission restart and completion, the beacons return and abort_btn is hidden. After completion followed by a restart, MS.inMission is true again, bombing_mission is active and the beacons are hidden.